The metadata accessor on GameManager is being loosened so that it no longer hands back the concrete MetaData type. Bonus game controllers that reach through it for game-specific state (the Atw hidden-object bonus, Panda missile bonus, Frontier hi-lo, Crystal Planet dig bonus) then stop building. We want these controllers to compile again and keep reading and writing exactly the same state as before. This includes the hog bonus state, the seconds per day, and the days-remaining value the slot game relies on. No gameplay behaviour should change.

In the Atw controller, SetBonusState pulls HogBonusState and HOGSecondsPerDay straight off GameManager.GetInstance().GetMetaData(). Both the win path and the loss path write DaysRemaining into DaysRemainingIfRelevant on that same object before the server request goes out. The completion callbacks then re-read HogBonusState after ApplyHogBonusCompletion and copy DaysRemaining back onto it. All of this assumes GetMetaData() returns a type that has those members. Once the accessor returns something more general, probably a base type or interface, every one of these member accesses fails to compile.

The smallest fix is to cast the result to MetaData at each use. The other bonus controllers need the same treatment for MissileBonusState, HiloBonusState and DigBonusState. I could add a typed or generic accessor to GameManager instead, but that would tie GameManager back to the concrete metadata type, which is the coupling this loosening is meant to remove. Caching one typed local per method would save a few casts. I'd still rather keep the edits mechanical and leave the control flow alone, especially inside the callbacks, where the re-read after ApplyHogBonusCompletion has to see the current object rather than one captured earlier.

I'm choosing a direct cast over `as` on purpose. If the runtime object were ever something other than MetaData, the direct cast fails at once with a clear InvalidCastException. With `as`, a null would surface later as a NullReferenceException on hogBonusState or DaysRemaining, which is harder to trace. The callbacks already use a separate metaData variable for SlotsState. I'm leaving it as is, but its declared type and where it comes from still need a look so it stays consistent with the cast object. I also need to search for any other GetMetaData() callers that touch game-specific members.

A test should check three things. Entering the Atw bonus sets DaysRemaining and LengthOfADay from the metadata values. On both win and loss, DaysRemainingIfRelevant on the shared metadata equals DaysRemaining before the request completes. After the success callback, hogBonusState is the object that ApplyHogBonusCompletion produced, with DaysRemaining carried over. The other three controllers should still load their bonus state without error.